The protobuf serializer for the SyleDor message classes is meant to keep unknown fields. It stores them on the message while reading and writes them back after the known fields. Every Read and Write method hands the message to AppendExtensionData as its concrete class. The comment beside those calls says a cast to the extension interface happens there and throws if a message type stops implementing it, but no such cast is written. I want every call to state the interface conversion explicitly, so the calls match their documentation, the serializer builds cleanly, and unknown fields still survive a round trip.

Today each generated Read method loops over field headers. When it meets a field number it does not know, it makes sure an instance exists (creating one and registering it with NoteObject if needed) and calls source.AppendExtensionData(instance). Each Write method emits the known fields in order and ends with ProtoWriter.AppendExtensionData(instance, dest). In both places the argument is typed as the concrete message class, such as the ones holding m_RoomId, m_Guid or m_HeroId. The code relies on the compiler to find a conversion to ProtoBuf.IExtensible on its own.

That reliance is the weak spot. Both AppendExtensionData entry points take the extension interface. Whether the concrete classes visibly implement it at this call site depends on how their partial declarations come together, and I'd rather not depend on that. The comment in the first Read method already says "The cast throws if the message type stops implementing it", which describes an explicit cast that is not there. I'll make the code say what the comment says: cast to ProtoBuf.IExtensible at every AppendExtensionData call, in both readers and writers.

I prefer the cast to the other options the code suggests. I could change the declared parameter or local types to the interface, or add an `is` check and skip the append when it fails. Either would spread into the NoteObject and instance-creation logic, and a skip would quietly drop unknown fields, which defeats the round-trip guarantee the comments promise. A plain cast keeps each method's shape and resolves unambiguously to the interface overload. If a type really lacks the interface, the failure shows up as a runtime exception rather than as lost data.

There are a few edge cases to think through. Casting null to an interface gives null, so a null instance behaves as it did before. In practice the read path creates an instance before the call, and the write path is called with a real message. For a non-sealed class, a cast to an interface compiles even when the class does not implement it and throws only at runtime, which matches the comment. For a sealed class that does not implement the interface, the compiler rejects the cast, so I still need to check that every message class involved really implements IExtensible. The cast changes nothing about field order: extension data is still written last, after all known fields.

The same pattern repeats in the sibling serializer files, so they need the same treatment. Where a file refers to the library through the global:: prefix, I'll cast to global::ProtoBuf.IExtensible so the name resolves the same way as the surrounding calls. One of those files also gets the runtime type through ((object)message).GetType() for its exact-type check. That is presumably so the check does not depend on how GetType resolves on the message class itself. The check compares against typeof of the exact class and throws for any derived type, so it should still reject subclasses afterwards.

A test should pin down the round trip. Encode a message with an extra field number that the serializer does not know, deserialize it, serialize it again, and confirm the unknown field's bytes come out after the known fields. Run it over at least one message whose Read loop uses continue and one that uses break, since both forms appear. A second test should confirm that a type lacking the interface fails loudly with a cast error rather than silently losing data, if such a type can be built in the test project.